When an ItemType-like object is rebound to a new item with RebindRecursive, its ClientEvents and Actions collections keep pointing at the old item while everything else moves over. Rebinding should carry all child collections along, so nothing stays attached to stale data.

Right now RebindRecursive rebinds Properties, RelationshipTypes, Permissions and CanAdd to the new IOM.Item. The doc comment openly says ClientEvents and Actions are not rebound and keep whatever items they already hold. That leaves the object half-rebound: reading client events or actions after a rebind gives answers from the previous item, which is inconsistent and easy to miss.

The fix is to call RebindRecursive on ClientEvents and Actions as well, after CanAdd, using the same pattern as the other collections, and to update the summary so it says all six are rebound. I'm assuming both collections expose RebindRecursive taking an IOM.Item like their siblings; I should confirm that, and check whether either can be null or lazily built before I call it. A test should rebind to an item whose client events and actions differ from the original's, then assert that both collections reflect the new item.